Telephony doesn't work in the desktop client. The integration object is created and hooked to the menu and phone-call events, but it is never started. There is no TAPI line, no call journal, no tray icon and no call window, so incoming and outgoing calls are not handled. It should come up together with the desktop whenever the server supports calls.

Right now the client builds a fresh `TelephonyIntegration` with `new` and only forwards `DoActionMenuMethod` and `BeforePhoneCall` into it. Nothing ever gives it the signed-in `Connector` or tells it that the desktop has started. It therefore never opens the TAPI line or the journal and never shows its tray icon or call window, and the forwarded events reach an object that was never set up. The class exposes a shared `Instance` plus `Init` and `AfterStartApplication`, so I'll use those rather than a private `new` copy. A second, unstarted instance would also sit apart from whatever else refers to the shared one.

I call `Init(Connector)` first and then `AfterStartApplication(Desktop)`, before attaching the lambdas, so the events only ever reach a started instance. The lambdas capture the same instance, which keeps it alive as long as the desktop holds the handlers.

Edge case: a server without the calls object. I expect the integration to stay off and ignore the events, but I still need to check that `Init` really guards this and doesn't throw. A test should cover both a server with calls and one without, confirming that startup succeeds and the handlers are harmless in each case.